The Host test for the first mission stops as soon as the bomb is defused. It never checks what comes after the defuse. Nothing confirms that the defused results page appears, or that Continue on that page returns to the setup room. Nothing confirms that the round logged no errors. Nothing confirms that the win is still there after the game restarts: the mission counted as beaten, freeplay unlocked, and the best record holding the solved modules. Extend that typed-word scenario so the whole path from defuse through restart is covered in one place. The related pad and mouse scenarios elsewhere are being dropped.

Today, the Host test for the first mission starts in the setup room and starts the mission. It works through the modules using typed words, holding the big button by the colours the Host prints. It ends by asserting zero strikes and `bomb.IsSolved()`. Nothing after that is exercised through the Host. Other test files carry pad- and mouse-driven helpers such as `Walk` and `Defuse`, and a mouse binder test. Those are going away, and the post-game and persistence coverage they probably provided has to land somewhere. The typed-word scenario is the natural home, because it already leaves a solved bomb on the table.

After the solve, I run for a while so the round can end. I then assert that `PostGameState.Room.BombBinder.ResultDefusedPage` is active in the hierarchy. Next I type "left" and "a" to reach Continue, run briefly, and expect `SceneManager.State.Setup`. For the log check, I take the single `SaveOnRequestAppender` from the log4net repository for Bomb's assembly. I assert that no event at `Level.Error` or above was recorded, and I compare the rendered messages so a failure shows the text. That catches errors that would not otherwise fail a state assertion.

Persistence comes last, using the existing `Restart()` and `StartToMainScene()` from the shared Game helpers. After the restart, I assert that `ProgressionManager` reports "firsttime" beaten and freeplay playable. I also assert that `RecordManager`'s best record for that mission holds a ModuleSolveCount of 3, which matches the three modules the test solves. The exact wait times, and whether "left" lands on Continue, depend on the results page's layout, so those may need tuning. I rename the test and update the class summary to say the defuse is now kept over a restart. I also add the log4net, Logging, Progression and Records usings.